The smoke enemy's Update throws a null reference whenever no object tagged "ene" exists, for example before one spawns or after it is destroyed. It should survive that gap. It also should not start attacks while hurt, dying, or in the "chet" state.

Every frame Update reassigns plaa from GameObject.FindGameObjectWithTag("ene"). It then compares transform.position.x against plaa.transform.position.x to choose between the XOOay1 and XOOay2 facing coroutines. When nothing carries the tag, plaa is null and that comparison throws, which kills the rest of Update for the frame. I will guard both branches with a null check so that with no target neither coroutine starts, and facing settles once the delayed coroutines already started have finished. I prefer this over caching the target once in Start, because the per-frame lookup is what lets a newly spawned target be picked up. The existing comment about the requirement needs rewording to match.

Separately, Attackk runs whenever sightAtt is true, even while hurt, die or chet is set. I'll add those flags to the condition so those states fall through to the else path instead. A test should remove the tagged object and confirm Update runs without errors. It should also set hurt or die with sightAtt true and confirm Attackk isn't invoked.